The character spawner's Start method declares a local boolean named go, set to true, and uses it only to compare against each costume selection flag. The name gives no hint of its meaning, so a reader has to find the declaration to understand the spawn conditions. I want these conditions to read directly as "is this costume selected?" without the misleading extra variable. Spawning must not change: at most one prefab appears at the spawner's position and rotation, and nothing appears if no flag is set.

Right now Start disables the tilt and character scripts, enables the rotation scripts, and then runs six independent checks. Each check compares one of the CharacterSelection costume flags, such as character_1_NormalCostume or character_3_SpecialCostume, against the local go. If a check passes, it instantiates the matching prefab at transform.position and transform.rotation. The local go never changes, so every comparison is really against the constant true. The only effect of the variable is that a reader has to stop and work out what "go" means.

I am dropping the local and comparing each flag with true in place. A bare `if (flag)` would also work. I keep the explicit `== true` so that all six checks keep one uniform shape and the edit stays mechanical, with no change to behaviour. The result is identical for every combination of flags: when several flags are set, several prefabs are still instantiated, because the checks are separate ifs and not an else-if chain. The comment about one-hot flags describes what callers are expected to provide. The code does not enforce it, and this change does not alter that.

The level-scene spawner has the same pattern, with `var go = true` compared against the same six flags, so it gets the same treatment for consistency. Other spawners may copy it too and still need a look. A test can set each flag alone and assert that exactly the matching prefab is created at the spawner's transform. It should also check that no flags yields nothing and that two flags still yield two instances.